The trading system tree view misbehaves in several small ways. Its context menu and image list are never released when the control is disposed. A new child item is placed in the wrong position when its parent node also shows absorber children. An action on the selected node crashes when the item has no child list. Drag-hover timing mishandles an unchanged tick count. All four should behave correctly.

In the insert path, the position for a new node comes from the child's index in the parent's `C_TradingSystemItemList`. That index is then used straight into `pNode.Nodes`. But the node's children also include one entry for each `C_TradingSystemItemAbsorber` returned by `GetChildList()`. So the sibling used as the insert-after anchor is off by that count. I'll add the absorber count to `idx` when the list is non-null. The `idx==0` test then only picks "insert first" when there are no absorbers either, which is right. Separately, the handler that walks `GetChildList()` with foreach throws when the list is null. A null check before the loop is enough.

In `Dispose`, I'll dispose `m_ContextMenu` and `ImageList` only when `disposing` is true, and guard `ImageList` against null. In the drag code, when `TickCount` equals `mi_DragEnterTickCount`, the strict `>` sends it to the other branch, which is probably meant for counter wraparound. Using `>=` gives zero elapsed. Tests should check child insertion order under a parent that has absorbers, the null child-list case, and an equal tick count giving zero elapsed.